When reroute nodes in the graph editor are wired into a loop, looking up the node editors connected to a port never finishes, and the editor hangs. The lookup should still return the real nodes reachable through the reroute chain, and loops should not freeze the editor.

GetNodeEditorsAssocaitedWithPort walks reroute chains with an explicit stack of PortField values. It pops a port field, and if its PortConnector is a reroute it pushes the opposite port of each connected wire. Otherwise it adds the port's node editor to a HashSet. The set removes duplicate editors, but nothing records which port fields have already been expanded. A cycle of reroutes therefore pushes the same fields forever, and the summary comment even admits this. The fix is to track visited port fields in a HashSet<PortField> and skip any field whose Add returns false, checked right after the pop. Doing it there, and not before each push, keeps the push code unchanged and also covers the starting field. It does rely on PortField equality being reference-based or otherwise stable, which I should confirm.

Non-reroute fields also go through the visited check, and that does no harm. The result set for acyclic graphs is unchanged, so only the comment needs updating. A test should build a two-reroute loop that also connects to one real node, and assert that the call returns and yields exactly that node.